Adding a new record occasionally fails with an overflow error. It happens when the random USUARIO_ECF key part drawn from a new GUID's first two bytes is the most negative short. New records should always get a non-negative value from 0 to 32767, without ever throwing.

OnAfterAdd reads the first two bytes of a new GUID as an Int16 and passes it to Math.Abs. That works for every value except short.MinValue (-32768). Its positive counterpart does not fit in a short, so Math.Abs throws an OverflowException. About one GUID in 65,536 hits this, which is why the failure is intermittent.

I'll clear the sign bit instead by ANDing with short.MaxValue and casting back to short. That can never overflow, and it always lands in 0 to 32767. Negative inputs now map to different numbers than Abs would give (-1 becomes 32767, not 1). Since the value is random anyway, I don't think anything relies on the old mapping, but any caller that assumes a particular value is worth a quick look. The summary comment needs to say the sign bit is cleared rather than Math.Abs being used. Because the GUID can't be injected, a test can check the masking on edge inputs such as -32768, -1, 0 and 32767. It can also call OnAfterAdd many times and assert the result always stays in range.